The UI base classes that every dialog control derives from have opaque names (ControlA, and ControlB for text-bearing controls), so code that walks a dialog's controls is hard to read. They should get descriptive names throughout the engine and game code, with behaviour left exactly as it is.

This file walks each dialog's controlList in three places, typing the loop variable as ControlA. The first scans every dialog in Engine.Interface.Dialogs for Picture controls for the bottom image. The second finds the highest NavigationIndex among controls whose NavigationStop is false, so SelectedID never moves past it. The third walks _ourDialog's controls to compute an id. Since the base class in Common.UI is being renamed to Control, these loops must follow. Elsewhere Dialog's static focus fields and the setCommonEvents/setFont signatures change the same way.

Here I spell the type as global::Common.UI.Control rather than the bare name. A plain Control would probably be ambiguous in this namespace, since System.Windows.Forms also defines Control, and the full path avoids depending on the using directives. The loop bodies stay untouched, so the null checks, the Picture type test and the navigation bound keep working as before. The build is the main check, and I still need to search for other leftover ControlA or ControlB references. A test should confirm that keyboard navigation still stops at the last navigable control and that the bottom Picture is still found.